The main window's File menu offers only Exit, so there is no way to start a new project, open a saved one, save the current one or close it without quitting the program. The code behind opening and closing a project is not implemented yet. The File menu should offer New, Open..., Save, Save As... and Close ahead of Exit. Save, Save As and Close should be available only while a project is loaded. A project saved with its storeys should come back with the same storeys when it is closed and opened again.

Right now the File menu's drop-down holds a single item, exitToolStripMenuItem. In the window's code, OpenFile and CloseProject both throw NotImplementedException. EnableMenuItems switches the project menus (Edit, Storey, Add, 3D, Estimate, Reports) and the two toolbar buttons between Start mode and project mode, but nothing in the File menu takes part. The result is that a user can reach a project only through whatever path launches the wizard. Once a project is loaded, they can't persist it or drop it from the menu.

I'll add the five items in the form's designer code and not build them at runtime in the constructor. The other menu items on this form are declared as private fields, created at the top of InitializeComponent, and given a Name and a Text, and those in a drop-down are put into its parent's DropDownItems through AddRange. Following that pattern keeps the form editable in the designer. It also gives each item the Name that code and tests look it up by. The new UI test helper walks MainMenuStrip.Items recursively and matches on Name, so "newToolStripMenuItem", "openToolStripMenuItem", "saveToolStripMenuItem", "saveAsToolStripMenuItem" and "closeToolStripMenuItem" have to be exact.

The items go into the File drop-down in the usual order: New, Open..., Save, Save As..., Close, then Exit last. The texts carry mnemonics: &New, &Open..., &Save, Save &As..., &Close. Save and Save As share S, so Save As uses A. Open and Save As get an ellipsis because they bring up a file dialog. The Exit item's own text isn't something I'm changing, but I should still check that its mnemonic doesn't collide with these. Each item's Click is wired to a handler named after the item, following the form's convention. Those five handlers have to exist in the form's code file or the designer code won't compile.

The handlers are thin. New calls a NewProject routine that closes any current project, enters project mode and shows PEWizard. Open shows an OpenFileDialog filtered to xml. A cancel leaves the current project untouched, and only an OK closes it and calls OpenFile. Save writes to SavePath and asks for a path when there is none. Save As always asks. Close calls CloseProject and then sets Start mode. OpenFile reads the file into a fresh BuildingDBase with XmlReadMode.IgnoreSchema, records SavePath, shows LevelManager and switches to Open mode. CloseProject closes every MDI child except the StartUp page and resets the dataset and SavePath.

For availability, Save, Save As and Close go into the list EnableMenuItems toggles, so they are disabled in Start mode. New and Open stay enabled always. EnableMenuItems also needs to show the start page in Start mode and hide it in project mode. It does that by toggling startUpToolStripMenuItem only when its checked state disagrees with the mode.

A test should pin down three things. First, clicking New brings up PEWizard with the project menus enabled. Second, aborting the wizard returns to Start mode with an empty FD table. Third, a project with three storeys, once saved, closed and reopened through these menu items, comes back with FD rows Plinth, G (+0) and G (+1). LevelManager's tree should list those storeys top-down, and the written file should contain the storey names. After the final Close, no LevelManager should remain and FD should be empty.